In stage 8, the count of gathered items depends on whether an item's renderer is hidden. When an item's visibility does not match whether it was actually taken, progress is miscounted or the item cannot be tapped again. Only truly taken items should count, and refused items should stay tappable.

Right now, after the pickup sound, the wait and the cross-fade back to "idle_001", the coroutine runs the switch on StageManager.hit.transform.name. It then treats a disabled renderer as "gathered": if the renderer is still on, it re-enables the collider, and otherwise it bumps _getState. That ties progress to how an item looks. An item that stays visible after being taken, or one whose renderer is already off for another reason, is probably judged wrongly. The collider is probably switched off earlier, when the tap happens, and this is the only place it comes back.

I want the collider itself to be the signal. I'll re-enable it before the switch, so each case that takes the item turns it off again. After the switch, a collider that is still off means the item was gathered and _getState goes up. A refused item keeps its collider and can be tapped later. This means every taking case in the switch needs a look, to confirm it disables the collider and does not only hide the renderer. A test should tap an item before it is allowed and check that _getState is unchanged and the item is still tappable. It should then take the item and check that _getState rises exactly once.